Each dialog test class keeps its own copy of the same helpers: a way to build a Vee2Net, and a timer that acts on a dialog once it is open. In the build-jobs tests, that timer waits a fixed 300 ms and then acts on whatever form was opened last, so the tests depend on timing. If the action throws, the modal dialog is left open and the run hangs. I want these tests to use the same dialog-driving and Vee2Net setup as the other dialog tests. They should act only once the dialog is actually shown, and a failure inside a dialog should close it instead of stalling the run.

Today BuildJobsTests has a private NewVee2Net and a private OnTimer. OnTimer starts a 300 ms WinForms Timer and, on its first tick, runs the action blindly. The property-dialog test then reaches into Application.OpenForms[Count - 1] for the grid dialog and again, in a nested OnTimer, for the caution box. If the form isn't up yet, or the action throws, nothing recovers. The shared DialogDriver now offers Drive<T>, which polls every 50 ms until a visible form of type T exists, hands that form to the action, and on an exception stores it in Failure and sets DialogResult to Abort. I'll import it with using static and drop both private helpers.

With Drive<Form> the lambdas receive the dialog directly, so the OpenForms indexing goes away. The grid comes from dialog.Controls[0], and the caution box is the form passed to the nested Drive. The last call still clicks the button through the captured grid's parent, as before. The image-list test is different. The shared NewVee2Net assigns blank RawImages and RawToolBarImages, but that test first asserts that GetImages and GetToolBarImages return null. So it must construct Vee2Net directly with a new Managed2Vee and the Managed2Vee assembly location, as the old helper did. Switching it to the shared factory would break its opening assertions.

One thing I need to check is the nested Drive<Form>. It starts polling from inside the outer action, while the property dialog is still visible. It picks the last visible Form, so if a tick fires before the caution box is open, it could grab the property dialog instead. Whether that can happen depends on when the caution appears relative to the rest of the outer action. The test should still pin down that the caution's title is "VEE Caution" and that a second, unedited showing returns false. Because each Drive call resets Failure, it is probably worth asserting Failure is null after the driven calls so that a swallowed exception doesn't pass silently.